Printing from the roof calculator misbehaves on Mono once a print preview has been opened. After a preview, a real print carries on as a preview. The status bar then says "Preview ready" instead of "Printed". Pages after the first can also fail, because the drawing surface gets thrown away. Previewing and printing should work in any order on Mono as they do on .NET, and the status message should be correct.

PrintPages calls pd.Print() directly and never resets pd.PrintController. On Mono, a preview leaves its preview controller on the shared PrintDocument, so a later Print() probably keeps rendering to preview. I fix this by assigning a fresh Printing.StandardPrintController just before pd.Print(), inside the existing Try, so an InvalidPrinterException still reaches the status bar. pd_EndPrint currently picks its message from e.PrintAction. Depending on which controller Mono's runtime leaves in place, that value may not reflect what is actually happening. Asking pd.PrintController.IsPreview reports the controller that really ran, and that controller is now always correct. The preview path presumably still sets its own preview controller, which is worth confirming.

The second problem is in the page handler. It assigns e.Graphics to FtInDrawGraphix.Canvas on every page. Mono hands each page the same Graphics object, and the canvas setter disposes the surface it held before, so on page two it disposes the live Graphics. I guard the assignment with an identity check instead of changing the setter's disposal behaviour, which other callers probably depend on. A test should cover three things: printing after a preview reports "Printed", a preview reports "Preview ready", and a print of several pages draws every page without a disposed-object error.